When the alliance request panel is opened with a different request limit, resetting the slider and fields triggers handlers that still check against the previous panel's limit. This can clamp or label the fresh state wrongly. The reset should use the new limit from the start.

Right now InitUI resets the UI first. It sets slider.sliderValue to 0f, fills a data list, and sets lblNote.text per item type in the switch. Only at the very end does it store maxRequestCount = maxRequest. Setting the slider probably fires SliderChangeHandler, and other handlers may fire too. Those handlers read maxRequestCount, so during a re-init they see the limit from the previous call, or the default on the very first call. The doc comment even calls this out as intended, but that is the bug: whatever a handler computes during the reset comes from the stale limit.

The fix is to assign maxRequestCount at the top of InitUI and update the summary so it says handlers now compare against the new limit. I don't want to suppress handlers during the reset or recompute afterward. That adds state, and it would hide any logic that is meant to run on reset.

Other code that relied on the old ordering still needs a look. A test should re-init with a smaller and then a larger limit and check that the slider-driven values reflect the new maximum right after InitUI returns.